After the final tutorial popup in the queue is dismissed, the helper still reports that a popup is on screen, so later popups are blocked until a reset. The shown state should clear whenever the last queued popup closes.

Right now, when a dequeue leaves more entries in _popupsQueue (Count > 1 before dequeuing), the popup is shown with onLastPopupHide as its hide callback. In the else branch, which handles the last entry, MenuTutorialPopup is shown without any callback. _isAnyPopupShown is set to true either way, and the comment says openly that it then stays true until an outside reset. Since the last popup never calls back on hide, nothing clears the flag. I suspect the guard near the top of the method then sees a popup as still showing and returns early for anything enqueued later.

The smallest fix is to pass onLastPopupHide in the else branch too. Both branches then do the same thing, though I'll keep the split and its comment unless the branch is simple to fold. I need to check what onLastPopupHide does. It should clear _isAnyPopupShown and probably show the next queued entry. That matters because the callback now fires even when the queue is empty, so it must not dequeue blindly. A test should show a single queued popup, hide it, and assert that the shown flag is false and that a newly enqueued popup displays.